If the game is saved partway through the circus outbreak outro, the story can get stuck once play picks up from that save. The outro saves twice, and the first save already records it as seen. From there the beastmaster should still tell of the kidnapped acrobats, the circus dialog stage should move on to the acrobats, and the player should end up back in normal play. Otherwise the circus storyline stalls.

The outro saves twice, and its first save already holds the circus stage at OutbreakOutroSeen. So a player who resumes from that save starts the circus dialogs at that stage, not at the earlier one the outro normally begins from. What the stage dialog controller then does is the risk. It may skip the beastmaster's acrobat lines, leave the stage at OutbreakOutroSeen, or leave the GameplayStateMachine outside PlayingState. I still need to check where the resume path decides which dialog to play, and whether the real fix lives there. Whatever it is, I want a regression test that reproduces the mid-outro save in the test scene.

The test sets circus.Stage to OutbreakOutroSeen and gives GameData a Profile so the outro's saves actually go through. It builds the circus dialog with the beastmaster, circusWorker, zooDoor, magicVagonDoorDialog and scaredMagicianDialog. It duplicates the first hero position, because the outro walks the hero to a second place and would otherwise index past the list. It then runs frames until animations end and the dialog stops, capped at 3000 frames. It checks two things: the stage reached is KidnappedAcrobatsSeen, and the active state is PlayingState. Before asserting, it destroys the dialog object and restores the stage and clears the profile, so a failure doesn't leak state into other tests sharing the location.